A new game can only be started at normal difficulty. There is no way to begin a hard game, and the command-line runner rejects a mode followed by `hard`. A perma-death game whose player has died is also still saved as a live game, so it can be continued. Temporary files left behind by an interrupted save are not cleared when the game boots. New games should take a difficulty. A dead player in perma-death should be saved marked perma-dead. Leftover save temporaries should be swept at startup.

Right now `NewGame` takes only a mode. It calls `Settings.SetGameMode` and never sets a difficulty, so every new game uses whatever difficulty the settings already hold. I'll add a difficulty parameter that defaults to `GameSettings.Difficulty.Normal`. That keeps existing callers compiling and behaving as they do now. I'll pass the value to `Settings.SetDifficulty` and include it in the "New … game" log line. The program runner then passes Hard when its second argument is `hard`. I'm using a parameter rather than having callers set the difficulty beforehand so a new game can't pick up a stale one.

`Save` currently calls `SetPermaDead(false)` without any condition, so a dead perma-death player comes back as a game that can be continued. I'll set the marker from `Settings.IsPermaDeath && player != null && !player.IsAlive()`. A game with no player, or one that isn't perma-death, keeps the flag false. I'll also update the doc comment on `Save`. I'm probably relying on hard difficulty implying perma-death; I still need to check how `IsPermaDeath` is derived.

Save temporaries from an interrupted write can linger in the save folder. Startup is the natural place to clear them, so I'll call `SaveGame.CleanupTempFiles()` after the halls of fame load during boot. Tests should cover three things. First, a hard gauntlet death goes to the second hall, not the first, and the reloaded save summary reports `IsPermaDead`. Second, the `.tmp`/move files placed before a plain boot are gone afterwards while the real slots remain. Third, slot discovery still finds the lowest free slot.